The Vitale card state still gets reached through the old vbcartevitale module, while the shared card structures live in structures_publiques_cartevitale. The goal is for Mutuelles and its sibling modules to read the beneficiary index and insured regime from that one shared module. Card data should come from a single source and not depend on a legacy wrapper.

In Mutuelles, the complementary-payment logic checks vbcartevitale.benec to decide whether any beneficiary is selected. When it is 0, it unchecks Formsoin.tpcomp and sets facfse.Ident.tpcomp to "N". Later, it passes vbcartevitale.VITALE.assure.Fields(VITALE_CODE_REGIME) as the regime argument to rech_date_AMO. The other modules are being moved to qualify the same members through structures_publiques_cartevitale, and the accesAdr import now refers to it directly rather than under TransCAM_Library. I want Mutuelles to follow suit so every module reads the same benec and VITALE instance. If two qualifiers led to different state, the beneficiary test could disagree with what accesAdr and the CCAM controls see.

I change only the qualifier and keep the logic as it is. The benec = 0 branch and the rech_date_AMO call stay identical. The unqualified VITALE_CODE_REGIME constant probably still resolves through an import, but that needs a look once vbcartevitale is gone. I should also search for any remaining vbcartevitale references. A test should confirm that a card with no beneficiary still forces tpcomp to "N", and that the regime value reaching rech_date_AMO matches the card read.